When the life cash-flow profile is shifted forward one year before merging in the SST market-value computation, it can produce amounts for years beyond 49. The merged profile should stay within years 1 to 49, as the all-four-profiles check expects.

Right now the life profile is shifted by one year. The first life amount is written at its own key, and then each of the first 49 entries from `lifeProfile.Take(49)` is written at `p.Key + 1`. The comment assumes that taking 49 entries keeps everything inside years 1 to 49, but that only holds if the keys start low enough. If the life profile already runs from year 1 to 49, the last shifted entry lands on year 50. The count limit alone does not bound the year, so `shifted` can hold a year past the horizon. That is probably what trips the later requirement that all four profiles share exactly years 1 to 49, or it leaves a stray amount in the merged life side.

I keep `Take(49)` and add a per-entry guard that skips any shifted key above 49. That bounds the year directly without needing to know where the keys start. I don't reshape the profile or change the first-entry handling. A test should feed a life profile with keys 1 to 49 and check that `shifted` stops at 49, that the other three profiles still intersect to years 1 to 49, and that the first amount still covers both its own year and the next.